When a text list is merged three-way, a text that only the destination edited is overwritten with the base text, because the incoming list left it unchanged. The merge should keep the destination's own edit and still pick up texts the incoming list changed.

In the row merge, Default and each LanguageTexts entry go to the non-conflict branch whenever this row or changedRow still equals baseRow. That branch copies changedRow's value unconditionally. When only this row was edited, changedRow equals the base, so the copy writes the base value back over the local edit. The old comment even admits this. The fix is to copy only when changedRow actually differs from baseRow. I don't want to restructure the conflict branch, since it returns false and cells already updated must stay updated.

The comparisons use String.Equals with StringComparison.Ordinal, matching the existing checks. Language texts need the casts to string. The same logic exists in the LanrovelErrorList row merge, so it gets the same guard and a corrected doc comment. A test should start from three identical lists, edit "de" in the destination and "fr" in the incoming list, then run the merger. It should expect Merged with both edits kept.